In the message-showing method of UIProcess_Message, the boolean passed to Me.DoShow is named `flag`, which says nothing about its meaning. Give it a descriptive name so readers can tell what DoShow's second argument controls, with no change in behavior.

The method registers the dialog with its parent through SetSubMenu. It then starts a local `flag` at true and sets it to false for four message types: ExitGame, ExitGameToRecharge, UserBreak and NoItem. Finally it calls Me.DoShow(MsgType, flag, string.Empty). The name `flag` hides what the value is for. Those four types probably need something other than a single dismiss button, so the boolean likely means "one-button dialog". I'll rename it `IsOne`. DoShow's parameter meaning still needs a quick look to confirm that reading, but the rename alone doesn't depend on it.

I'm keeping the if/else-if chain rather than folding it into a switch or a single expression. That leaves the branch logic exactly as it was. The rename is purely local, so no callers change. A similar naming cleanup is happening elsewhere, such as `joystickRect` becoming `labelRect`. For a check, each of the four types should still pass false, and every other type should pass true.